In the register-card class, the fields holding a card's first and last valid day are called `start` and `end`. The method that reads a card from a byte buffer also takes a parameter named `start`, the offset into that buffer. Inside that method the code has to write `this.start` for the date and plain `start` for the offset, which is confusing and easy to get wrong. I'd like the validity dates to have names that cannot be mixed up with offsets. Nothing else should change: the public properties, the 32-byte layout and the CSV text all stay as they are.

Right now `MjRegisterCard` keeps the card's validity window in two private `DateTime` fields, `start` and `end`. They are set in the constructor (today and 2099-12-31), exposed through `ymdStart` and `ymdEnd` (whose setters keep only the date part), and written at offsets 8 and 10 of the 32-byte record through `DateToUshort`. They are also filled from the CSV fields and written back out as `yyyy-MM-dd`.

The trouble is the method that parses the byte record. Its offset parameter is also called `start`. The method turns it into `at` with `(int)start` and then assigns the parsed date to `this.start`. Two different things share one name in one scope, and only the `this.` prefix tells them apart. A reader has to stop and work out which `start` each line means. Anyone editing the method could easily drop the qualifier or reach for the wrong one. `end` has no such collision, but renaming only one of the pair would look odd.

I rename the fields rather than the parameter. The parameter name probably matches the same kind of reader method in the sibling record classes, so changing it here alone would break that pattern. `start` is also a reasonable name for an offset. The fields describe a validity range, so `validFrom` and `validTo` say what they hold, and those names cannot be mistaken for a buffer position. The public properties `ymdStart` and `ymdEnd` keep their names, because callers elsewhere depend on them.

Every place that touches the fields has to follow: the constructor defaults, both property accessors, the byte writer, the byte reader (where the `this.` qualifier is no longer needed), the CSV parser that assigns from its `from` and `to` locals, and the CSV formatter. The fields are private, so nothing outside the class should be affected. I'll still search the class for any leftover bare `start` or `end` that now silently means something else. In the reader, after the rename, `start` must refer only to the offset parameter. `MjControlTimeSeg` has its own `start` and `end` fields. That class is being touched separately, for its end-of-day default, and I leave its field names as they are here.

This is a pure rename, so the behaviour must not move. The date fields still go to bytes 8–9 and 10–11. The deleted flag still goes to byte 12, and the door segment indices still start at byte 13. The default window and the date truncation in the setters stay the same. The CSV column order and the date format are also unchanged.

Tests should pin this down with round trips. A card built with known dates, written to bytes and read back at a non-zero offset, should give back the same `ymdStart` and `ymdEnd`. That non-zero offset is exactly where the old name collision mattered. Another test should check that a freshly constructed card has today and 2099-12-31 as its dates. A third should check that CSV text parsed and formatted again comes out identical. A setter test can confirm that a time of day passed to `ymdStart` or `ymdEnd` is dropped.